On My Page, each party button shows the sortie data for a position computed from its place in the button list rather than for its own party. The beginner hint also unlocks a button by list position. If the button order changes, the wrong party's information appears and the wrong button is unlocked. Each button should show its own party, and the hint should unlock the first party's button.

Right now the loop over myPagePartyButtons calls SetInformation with sorties[9-i]. That quietly assumes there are exactly ten buttons, stored in reverse party order. The beginner-hint branch, taken when BeginnerHintProgress is 2, makes the same assumption by calling SetAllow(true) on myPagePartyButtons[9]. If the list is gathered in a different order or holds a different number of buttons, the data ends up on the wrong button, or the index falls out of range.

Each button already carries a partyIndex, so I index sorties with mpb.partyIndex. For the hint I look up the button whose partyIndex is 0. That lookup still assumes such a button exists; if none does, Find returns null and the SetAllow call throws. I should confirm that partyIndex is set on every button and that it matches the order of sorties. A test should check that each button shows the sortie at its own partyIndex, whatever its place in the list.